The cooling-case temperature calculation for unconditioned zones gives wrong and drifting results. If the calculation runs more than once on the same zone, the July and September design sums keep growing, and so do the ground-related values. When a zone has several ground elements with high losses, only the last element's July and September heat flow is counted instead of all of them. Results should be the same on every run and should include every high-loss ground element. This matters because the cooling design temperatures depend on these values.

Before the element loop, the cooling routine resets only fH_T_ue and fH_T_iu. Inside the loop it accumulates fLs with +=, accumulates fSum_theta_i_mult_H for both theta_u_c_Max_CoolingPower_July and _September with +=, and probably does the same for fH_T_us. None of these are cleared. The existing comment says a July reset happens in CalculateTemperatureInUnConditionedZonesCaseCooling and that September is not covered. I still need to check that reset, but the safe assumption is that these values carry over from earlier calls. Separately, the high-loss ground branch assigns fPhi_G_jul and fPhi_G_sept to Phi_U.fPhi_m, even though fLs beside it is summed. So the last element wins. That assignment is at odds with the summing of fL_s and is very likely a bug.

My fix is to reset fLs, fH_T_us, both fSum_theta_i_mult_H fields and both Phi_U.fPhi_m fields to zero next to the existing resets, and to change the fPhi_m assignments to +=. Putting the reset here, instead of relying on the caller, keeps the routine self-contained and covers September too. A July reset elsewhere then does no harm, though it is redundant. I should check that nothing upstream writes Phi_U.fPhi_m and expects it to survive into this routine. I also need to check that fH_T_us is really accumulated in the part of the loop I haven't read yet. The outdated comments need updating.

Tests should run the calculation twice on the same zone and check that the sums and fPhi_m come out identical each time. They should also check that a zone with two high-loss ground elements gets fPhi_m equal to the sum of both elements' July and September flows. A zone with none should give zero.